The shop and upgrade screens exist in the main menu scene, but nothing in the menu opens them. The ad test therefore only goes through the main-menu ad and reads the upgrade and shop labels straight off their components, whether or not anyone could see them. I want players to reach both screens from the main menu, with their labels filled in when they open and Escape closing them. The ad test should then follow that real path: open the screens, watch the shop ad, and check what the player sees, including the shop ad's cooldown.

Today the test starts at MainMenu, clicks MainAD, and then checks a list of things. Gold is between 100 and 1000 and matches PlayerPrefs. txt_ShopGold is found under the inactive CostumeUI. The upgrade tab labels read Lv.0, 3 and 10. The UIManager's BansheeLevel and potion labels match PlayerData. A GetPanel exists and MainAD is hidden. It then clicks Button_StartEvade and reads the DodgeADCoolTime label. All of this works without the shop or upgrade screen ever being opened, because the scene comments say they are "opened by parts of the menu outside this program". The test reads stale or default values off hidden panels and proves nothing about what a player sees.

The scene setup and UIManager are getting Button_Shop and Button_Upgrade on the menu, both routed to one handler. The shop button refreshes the item panel before showing CostumeUI. The upgrade button asks UpgradeManager to refresh both its upgrade and dodge-upgrade status before showing UpgradeUI. Each opened panel is added to GameEngine.loadedObjects, which is probably what lets Escape close it. I am keeping one handler keyed on the pressed button's name, because that matches how SelectDodgeEnemy already dispatches. Grabber selection now also moves the dodge panel to its hero page, and Button_StartEvade moves onto that page.

The test needs to show that labels are filled when a panel opens, not only that the panel appears. So I open the upgrade screen and expect Lv.0 for HP and for evade HP and 10 for grab speed. Then I press Escape and expect UpgradeUI to close. Next I set Upgrade.HP_Level to 2 and open the shop, checking the potion label. I click ShopAD instead of MainAD. After the reward, the upgrade tab should read Lv.2 and 5, which proves the refresh picks up a changed level instead of a snapshot. I also want GetPanel to be active rather than merely present, ShopAD to be hidden, and the ShopADCoolTime label to match 09:5x or 10:00.

After the shop ad, Escape should close CostumeUI and MainAD should stay hidden. That is probably because the reward cooldown is shared. The DodgeADCoolTime check moves out, since the cooldown label I now care about is the shop's. The rest stays as it is: DodgeAD hidden after the evade start, then rewinding rewardTime by nRewardCooldown and advancing a frame brings it back. The long GameObject.Find chain for txt_ShopGold becomes a Label lookup. RoundTests should assert which dodge page is active before and after picking a grabber.